The command-line host can only drive the game from its start scene, so a scene that nothing in the game loads, such as DriveTest, can't be reached or exercised. The host should accept a command that opens a named scene the way the editor would.

The host reads one command per line from standard input. It handles "screen" by printing Host.Screen() and continuing. For the other commands it looks up words[1] with GameObject.Find and acts on that object. Every scene the host can reach must be loaded by the game itself, beginning at example/scenes/start.scene. So a scene like DriveTest that nothing loads is out of reach. The simplest fix is a "load" command placed beside "screen", before the target lookup. It calls SceneManager.LoadScene with the given name, which needs the UnityEngine.SceneManagement import. It matches how the editor opens a scene, and it doesn't require adding a button or other game object just for testing.

If "load" comes with no name, I let it fall through to the normal target handling rather than add a special error. The header comment listing the commands also needs "load SCENE". A test should load DriveTest and then run "screen". It should check that the output shows that scene's objects, and that a later click on a path inside it resolves.